The hatch feature's UI scripts, such as HatchMystical and its sibling hatch components, have a "// Token: … RID: … RVA: … File Offset: …" comment above every class, method and field. These numbers tell a reader nothing about what the code does. They bury the few comments that do explain behaviour and make every diff noisier. Please strip these annotations across the hatch scripts so that only meaningful comments remain. Behaviour, public fields and anything serialized for prefabs must stay exactly as they are.

Right now HatchMystical has one of these token/offset lines above the class, above each method (OnEnable, OnDisable, SetData, OnEvtUpdateProgress, MoveToCenter) and above each field (probg, pro, _matureInfo, mysticalEgg, _userId, ani, egg, isMature). None of the numbers are used by the code. They describe nothing about intent, and it's unclear what, if anything, they still correspond to. Meanwhile the comments that matter, like the note in OnEnable about progress pushes from the shared mystery-egg broadcast being handled only while the object is active, get lost among them. The same pattern runs through HatchOpenEgg, HatchOpenEggCommon, HatchOpenEggLotteryEffect, HatchQuickSynthesize, HatchRewardPie, HatchSelectEgg and probably more hatch files, so I'll sweep them all together rather than leave the set half-cleaned.

I'm deleting the annotations outright rather than turning them into XML doc summaries. The numbers carry no meaning that could seed a summary, and writing real documentation for every member is a separate, larger job. Plain deletion keeps this change purely cosmetic and easy to review.

The care points are narrow. I only remove lines that match the token/RID/RVA/offset shape, and I keep every explanatory comment. Examples are the one in HatchMystical.OnEnable, the ShowReward and GetIcon notes in HatchOpenEggCommon, and the Copy note in HatchRewardPie. No code statement, field name, access modifier or default value changes, so Unity serialization and prefab references stay intact. There is no behavioural test to write. The check is that the project still compiles, the hatch screens behave as before, and a search for "// Token:" across the hatch scripts finds nothing.